Printing the loop, PFC and AUX lists on A4 landscape goes wrong under Mono: only the first page comes out landscape. The print is moving to A4 portrait so every page is laid out the same. The print tests still render landscape pages and size their data for the old page, so they must follow the portrait layout.

The print tests drive the form's PrintPage handler by hand. Each page is rendered into a 1169 x 827 bitmap at 100 dpi, which is A4 landscape, and the page and margin bounds in PrintPageEventArgs use the same rectangle. With Landscape no longer set and the layout now in millimetres on 210 x 297, these pages should be A4 portrait: an 827 x 1169 bitmap with matching bounds. Otherwise the rendering doesn't match what the printer gets.

The other knock-on is the page count. PRT_ROWS goes from 44 to 66. Editor(90) gives 3 + 90 loop rows, 7 PFC, 1 AUX and the title lines, which made three pages at 44 rows. At 66 rows that fits in two, and the test would no longer check a middle page or a cancel partway through. I'll raise the loop rows to 140 so the total again spans three pages, and fix the comment. The test should still check that the progress shows each page in turn and that Cancel stops printing at the next page. The harness makes a new Graphics for every page, so it probably won't catch a failure to restore Graphics state between pages on Mono.